Field set code uses meaningless names for the current item ID, the filter clause, and the helpers that set the table name and push field updates. They should get descriptive names so the code reads plainly. The MainWindow test that reads the current item ID through reflection has to keep working after the rename.

BaseFieldSetControl holds the item shown in a protected int named AAABBAAB1509 and its filter text in AAABBAAA1510. Load fills both, and UpdateField-style code copies the filter into KeyFieldName. The helpers that name the table and hand up an edited field are AAABABBB1511 and AAABABAB1513. I am renaming these to CurrentItemID, FilterClause, SetTableName and UpdateField. In the same pass I am renaming the fill-table enum to FillTableType and the Field update event to UpdateRecord, so every derived field set, ItemSheet and the data class tests need matching edits.

The MainWindow test reads the field through reflection with a string name, so the compiler will not catch it. I have to change that string to "CurrentItemID" by hand. The test should still check that selecting item 11 leaves CurrentItemID at 11 and that the visibility table is filled. Other reflection lookups elsewhere probably need a search too.